The SQL grammar parser class is hard to read and review because its debug helpers, resource loader and parse entry points use throwaway names such as x, y, p, _t_in, _t_out, _o_ast, _o_name, _T_Resources and i_. Nothing says what each value holds: the input text, the database type, the grammar file path, the parse tree or the parser message. I want these members to use descriptive names. Behaviour must not change at all, so the parser produces exactly the same results and the DEBUG-only helpers behave exactly as they do now.

The class has a small set of members whose locals and parameters use opaque names. The two DebugLog overloads and the two PrintParsedFile overloads are conditional on DEBUG. LoadOptions scans the executing assembly's manifest resource names and reads the first one whose name ends with the requested file, case-insensitively. It returns the loaded ParseOptions only if TablesLoaded() reports success, otherwise null. The two Parse overloads sanitize the input, call ParserHelper.TryParse, copy the parser's out-message into RawText, translate the tree only on success, and always call ProcessStatements. The logic is sound. The problem is only that names like x, y, _o_name and _O_buff hide what each value is.

The worst case is _o_name in Parse. It is passed by ref to TryParse and then stored in RawText, so it is plainly a message from the parser, not a name. The comment above it even says "the name argument". I'll call it message and update that comment to match, so the comment and the code describe the same thing. The second Parse argument is a database-type selector, since callers pass "AUTO", so dbType fits. The second PrintParsedFile argument is handed to LoadTables, so grammarPath describes it. The locals become text, result, tree, options, assembly, resourceNames and reader, and the loop index becomes a plain i.

I'm keeping this a pure rename. I won't change any control flow, early returns or the null-on-failed-validation behaviour of LoadOptions, and I won't touch the odd alignment and spacing. The existing comments explain that only the first matching resource is tried and that ProcessStatements runs even after a failed parse. Those remain true and stay as they are. I could also tidy the loop into a foreach or restructure the loader, but that would mix behaviour-adjacent edits into what should be a mechanical, easily reviewed rename. Sanitize still has x and y as its parameter names. I'm leaving it out of this pass and can deal with it separately.

Renaming locals can't affect anyone else. Renaming parameters can, because C# callers may pass arguments by name. The internal Parse overloads, PrintParsedFile and DebugLog are the exposed ones. I still need to search the project for any call that uses x:, y: or p: named arguments against these members and update it. The class is internal and sealed, so the search stays inside this assembly, plus any friend assemblies if InternalsVisibleTo is used. Positional calls are unaffected. The DebugLog parameters are now category and message, which only matters for named-argument callers too.

On edge cases, nothing moves. A missing resource still ends the loop and returns null. A matching resource with invalid tables still returns null without trying a later match. A failed parse still leaves RawText holding whatever message TryParse produced and still runs ProcessStatements. The using block still disposes the BinaryReader, with ASCII encoding, before the return value leaves the method.

Tests should confirm this behaviour stays the same. A test for Parse should cover valid input, where IsParsed is true and statements are produced. It should also cover invalid input, where IsParsed is false, RawText carries the parser's message, and ProcessStatements has still run. Both should pass unchanged after the rename. A loader check should confirm that the default constructor finds its "sql.egt" resource and ends up with non-null options. Beyond that, a clean build in both Debug and Release is the main check. The conditional members still compile in every configuration, because only calls to them are dropped outside DEBUG, so either build catches a missed identifier inside PrintParsedFile.